Data coming into the equipment analysis infrastructure often names enum values with spellings our enums don't define. Examples are "PRV", "Rupture_Disk", "UserSpecified", "Balanced_Bellows", "API650" or "Straight_pipe". Other sources use categories we have no member for at all, such as further rupture disk kinds, PSV types, sizing methods, flow specs and data sources. Those values fail to map today, so records are rejected or lose information.

Every such name should resolve. A synonym should land on the existing value it means. A genuinely new category should get its own value. No value that is already stored may change its number.

These enums are plain C# enums. Several already carry synonyms, such as Gage = Gauge in PressureReference, BDR = RuptureDisk and RD = RuptureDisk in ReliefDeviceType, and Legacy = SinglePhase in LineSizingMethod. So the pattern of letting an outside spelling map onto one of our members is already established. The gap is coverage. Any incoming name outside the declared set has nothing to bind to. The same gap runs across the sibling enums in this namespace and the BELRELIO document and hierarchy enums, so this file is one part of a broader sweep.

For each incoming name I have to decide whether it is a synonym or a new concept. Where it clearly means an existing member, I add an alias and introduce no new number. Examples are PRV and psv for Psv, Balanced_Bellows for BalancedBellows, Api520_Vapor for Vapor, ByUser and UserSpecified for Specified, and API650 for Api_650. Where I can't map it confidently, I give it a new value after the highest existing member, except that AutoCalculate = 8 and BubblePoint = 9 land on the same numbers as FromFireHeating and UseOperatingTemperature. Examples are ForwardActing, BalancePiston, ADIABATIC, Darcy and the many relief method names like HEMSimsTwoPhase. Appending keeps every existing ordinal intact, which matters because these values are probably persisted or compared numerically elsewhere. That still needs a look.

The main trap is C#'s implicit numbering after an alias. ProcessDataSource ends with CalculateFromOperatingData = Calculated, and LineSizingMethod ends with SinglePhaseFlow = SinglePhase. A member appended without an initializer would take the alias's value plus one and silently collide with an existing member. The relief method enum ends with Kr = KrMethod, which poses the same risk. So I anchor the first new member explicitly, for example APModel = UseDefaultValue + 1, LinearInterpolation = HemWithUpdate + 1 and API111 = Unassigned + 1. I apply the same anchoring in the enums where it isn't strictly needed, such as AnalysisCaseResults = ConnectedObject + 1. That keeps the intent uniform and robust to later reordering. For LineRatingFlowSpec I number every new member explicitly, since it already uses an explicit 3.

PipeElementType is a flags enum. Straight_pipe has to be the next free bit, 32, rather than 17, so it doesn't overlap Segment combined with SimplifiedSegment. All is ~0, so it already covers the new bit, as its doc comment says. Case-sensitive identifiers let me keep pairs like G and g, or psv next to Psv and PSV. Any case-insensitive parse should still be checked, though, because it may pick one of several matches. Names like Gauge inside ReliefDeviceType or None inside the relief method enum are odd for their enums. I keep them as distinct values rather than guessing a meaning.

One side effect needs checking. Adding aliases means ToString or Enum.GetName on an aliased value can return any of its names. Any code that writes enum names out, such as serializers, reports or UI, probably needs a look so its output doesn't shift. Callers that switch over these enums may also need explicit handling, or a default, for the new distinct values.

Tests should parse every new name and assert the member it lands on. Each alias should equal its target member. Every pre-existing member should keep its numeric value. Newly appended distinct values should not collide with any previously existing value. For PipeElementType, the test should check that Straight_pipe is 32 and that All includes it.